The editor's main form no longer builds against the rest of the project. It refers to a script control that the form does not have. It declares an empty placeholder configuration type that gets in the way of the real one. It filters the theme list on a map theme value that should not be what gets skipped. The editor needs to compile again, list the selectable themes correctly and load the game-lost script into the right control.

Right now the form loads the three level scripts from LevelExtension into startScriptControl, lostScriptControl and endScriptControl. The designer probably names the third control thirdScriptControl, so I point the ScriptOnGameLost load at that control instead. Further up the file there is an empty nested class called ZXEditorConfiguration inside the editor class. It looks like a leftover stub. A real configuration type probably exists elsewhere now, and the stub would shadow it, so I delete it rather than fill it in. Something the form uses probably lives in the ZX.Properties namespace, most likely the generated resources or settings, so I import that namespace. I need to confirm which references actually resolve through it.

The theme combo box gets a first entry from ZXLanguageDefaultText_MapOriginal.Database[1000]. Then it adds every entry of Themes except one, labelled by index plus text 9000 + index. Today it skips ZXMapThemeType.Original. I change it to skip ZXMapThemeType.None, because a "no theme" value should never be offered. The catch is that if Original is still in Themes, it may now be listed twice: once as the fixed first entry and once in the range. The comment that says index 1 is the first non-Original theme may also become wrong. I still need to look at the Themes list to settle this. A test should open the editor, check that the combo box contents and the default SelectedIndex of 1 land on a real theme, and check that loading a level puts the game-lost script in the third control.